Three interface problems need fixing. In the arena artifact view, after the player claims the shown achievement's reward and nothing else is left to claim, its claim button stays enabled, so it looks as if the reward can be claimed again. On a sliding vertical list such as the notice's, a press that another control has already taken is still grabbed by the list, which takes input away from that control. The story reward window should also show properly at its first use, with its 确定 button inside the window, just as the experience reward window does.

In the artifact achievement panel, BindData refreshes the lock images and then calls SelectAchievement for every entry whose status is Active or Finish, so the last such entry ends up selected. If no entry qualifies, nothing is selected again. The title, description, progress and probably the claim button keep whatever state they had. That is the failure: the player claims the only Finish entry, its status turns to Receive, BindData finds nothing to select, and btnGetReward stays enabled. I plan to make the panel remember the entry it last selected, in a new field set inside SelectAchievement. BindData will then reselect that entry first, before the loop, so its new status is drawn. The loop still runs after it, so the rule that the last Active or Finish entry wins does not change when one exists. I could clear the detail area when nothing qualifies, but that would blank a panel the player is looking at. Showing the same entry with its claimed status is better. The field is null until something has been selected, so the reselect step has to check for that.

For the sliding list, the guard on input handling allows the list in when m_firstAddValue is true, when FInput.handleObject is null, when the list itself holds input, or when the modal parent holds it. The comment describes a first pass after release, but the flag's sense looks inverted against the state it is meant to track. Because of that, when a press comes in while another control already owns FInput.handleObject, the list can still pass the guard and take the press. I plan to negate the flag in that condition and leave the other three alternatives as they are. I will check that the press-to-stop behaviour still holds when nobody owns input.

The reward window change is mainly test coverage. The story reward goes through the same FrmPromptRewardDesciption.SetData path as the experience reward, so the existing first-use test should simply run for both types. Whether the window's layout code needs its own change for Story still needs a look.

For tests, I will turn the existing reward test into a theory over RewardEventType.Exp and RewardEventType.Story, with the same Param2 and the same bounds checks on 确定. For the artifact panel, I will build four logs from achievement template 1: the first with status Finish and the others UnActive. I show them in the info1 panel, mark the first as Receive, call BindData, and assert that btnGetReward is not enabled. This pins down the case where no entry qualifies any more.

For the list, I will extend PressOnASlidingListStopsIt. It first runs one update with the mouse type set to None, so the list is in its released state. Then it sets WillMoveY, presses Down over the list while FrmAdv holds handleObject, updates, and asserts that handleObject is still FrmAdv. After that it clears handleObject and checks that the list stops under the finger. The test's summary should mention both behaviours.